The abstract base class that every break-rule checker derives from has a name made of one meaningless character. That makes it hard to find, hard to discuss, and hard to use when adding a new regulation's break check. The base and all its subclasses across the norm implementations should refer to it by a descriptive name that says it evaluates breaks. Behaviour must stay exactly the same.

Right now every break checker derives from `global::돎.돡`. That includes the 4-hour driving rule's `BreakEvaluator`, `BreakChecker`, the short- and long-shift checks in `RegulationNorm`, and `KontrolaPrestavek`. Their overrides of `덷` also name the nested state type as `global::돎.돡.ea`. The base declares abstract `덷` overloads: one classifies activity codes, one accumulates driving and flags when the limit is exceeded, one maps break minutes to credit, and one reports a violation. The subclasses supply the regulation-specific thresholds. The name `돡` says none of this, so I am renaming the class to `BreakEvaluatorBase`. It is the name the role suggests, and the subclass names already lean on the same vocabulary.

This is a pure rename. The bodies and the override signatures stay the same apart from the qualifier. I am not renaming the nested `ea` or the `덷` overloads in the same pass. Doing that would widen the change across every override and the code that calls them, with more risk for little gain. Every reference has to move together or the build breaks. That means each subclass's base clause, each `global::돎.돡.ea` parameter, and the method in the base's own file that takes a `돡` processor argument. I still need to search the rest of the project for any remaining `돡` uses. For tests, the existing break-rule outcomes should hold: the reported violations and the break crediting for parts of at least 15 minutes must not change. A successful build plus the existing norm tests is enough to show that.